The gameplay test suite exercises the car, pickups, auto-aim and the HUD, but nothing covers the zombies. Their behaviour is the core of a run: wandering inside their bounds, noticing the car, chasing and jumping onto it, dying when run over or shot (with kill count, score and achievements credited), pushing the car while attached, being cleared by the kill-all button, and playing the right death animation depending on whether they die on the car or on the ground. A regression in any of these would go unnoticed today, so end-to-end tests for this behaviour are wanted.

The existing fixture builds a full scene for a run through `World` and `Play`, and it builds prefabs with helpers such as `Prefab` and `Child`. Reflection helpers `Set` and `Get` reach private fields, and `Hit`, `Frames` and `Click` drive collisions, frames and HUD buttons. None of these tests ever puts a zombie in the scene, so `ZombieController` and its states (Aggroed, Chasing, OnAir, Attached, Dead) are not exercised at all. The gap is one of coverage, not a bug I have found.

To test a zombie I need a prefab that `ZombieController` will accept. It reads many serialized private fields: `_limbs`, `_animation`, `_weaponCollider`, `_hip`, `_deathClips`, `_attackClips`, `_ragdoll`, `runOverAchievementType`, and a `HealthBar` child whose `_healthBar` is a game object carrying a sprite renderer. I set these through `Set`. The element type of `_limbs` is unclear to me, so I read it from the existing array with `Get<Array>` and build a new array of four through `Array.CreateInstance`. That avoids naming the type. The zombie gets `IAactive`, a kill value of 10, and `MoveBoundaries` centred on where it spawns. I take it from `GlobalPool.instance` rather than instantiating it directly, because pooled objects are what the game spawns. A small `Anim` accessor reads `_currentAnimation` so the tests can assert on animations by name.

The first test walks through the zombie's life in one run. A zombie far down the road at z 200 should play "walk" and move within a few frames. A zombie spawned two units beside the car should go Aggroed after one frame, then Chasing with "run", then OnAir two frames later. Those frame counts depend on how the controller steps its states, so I need to check them against `ZombieController` rather than guess.

Running a zombie over is simulated with `Hit` between the car and the zombie. That should kill it and credit one kill, a `killScore` of 10, and one each on the `runOverZ1` and `runOverZTotal` achievements. Gunfire is checked with two `GotShot` calls: 40 damage should leave the zombie alive and a further 70 should kill it. This assumes the default health lies between 40 and 110, which still needs a look. After this second kill the game should show two kills and a score of 20.

For the attached case, a scripted attack would be flaky, so I force it. I turn off `IAactive`, call `SetState(eEnemy.Attached)` and add the zombie to `car.AttachedEnemies`. A zombie placed on the car's left should then pull the car's x velocity down by more than 10 over 40 frames. Clicking `btn_killAll` on the HUD should empty the list and kill the rider.

The second test covers the death-animation branch. A jumper killed by the car while OnAir should play "fallCar". An idle zombie killed with `Kill()` should play "fallDead". Both should end up dead. Each test also asserts that `EngineLoop.Errors` is empty, so a missing reference in the hand-built prefab shows up as a failure rather than passing silently. The change needs no edits to production code.